The extraction test checks that lanvino_core.dll and settings.html land in the cache, but not WebView2Loader.dll. So a build whose payload drops the loader still passes, and the settings window then fails at runtime. The test should catch a missing loader.

In this test, after extraction, I take the cache directory from LANVINO_CACHE_ROOT. I assert exactly one lanvino_core.dll and one settings.html anywhere under it, and that NativeCore.Version() is not "?". Nothing checks the WebView2 loader. The settings UI probably depends on that loader, so a packaging regression that leaves it out would go unnoticed until someone opens settings. The extraction code apparently logs "Payload carries no WebView2Loader.dll" when the loader is absent. That gives me a second, independent signal.

I'll add an Assert.Single for WebView2Loader.dll, matching the existing pattern. Single rather than "any" also flags duplicate copies across cache subfolders. I'll also add Assert.DoesNotContain on X.Log for that message, so the failure points at the payload and not only the file layout. No production code needs to change. I should still confirm the exact wording of the log message in the extractor so the negative check can actually fire.